Some methods in the data-access class are harder to read than they need to be. Several of them put a deserialized response into a throwaway local and then return that local on the next line. ControlDeviceByValue takes a parameter with the unclear name `cc`. The goal is a readability cleanup, matching similar tidying in the view models: results come back directly and parameters have descriptive names. It must not change behaviour, the public method signatures apart from the parameter name, or the exception messages.

Right now the device-property setter, the event-list fetch and the image-batch post each deserialize the response string with JsonConvert into a local, `data` or `result`, and then return it. That local adds nothing. Returning the deserialize call directly inside the same try block does the same thing. Any exception from deserialization is still caught by the existing catch, so error handling does not move. I'm leaving the surrounding request construction and the catch blocks alone.

ControlDeviceByValue names its ControlByValue argument `cc`, which tells a reader nothing. I'll rename it to `request`. It is serialized as the request body, so that name fits. Its other use is the DeviceRef in the HsmException message thrown when `data?.Devices` is null or empty. That message text stays "Bad data returned. Error while controlling device " followed by the ref, and only the variable it reads from changes. In ControlDeviceByValue I'm not collapsing the deserialize into a return, because the result is needed for the Devices check and for returning `Devices[0]`. Renaming a parameter doesn't break positional callers. Any caller using named arguments, such as `cc:`, would break, so I should search for that. Probably there are none.

Nothing here should change runtime behaviour, so no new tests are strictly needed. If any exist for ControlDeviceByValue, I want one that pins the exception message for an empty Devices list, and others that confirm the three simplified methods still return the deserialized object. The same kind of rename and inlining is happening in the view models, like `s` to `defaultSystem`, and those changes are just as behaviour-neutral.